Operator login and the per-level menu rights need to query and update the Operator and Rights tables with values the user types or picks, such as operator names, passwords, item names, levels and read/write flags. Today the database helper only accepts a finished SQL string, so every value has to be pasted into the text. That breaks on names containing quotes and makes boolean and integer formatting fragile. Callers should be able to pass values separately.

The helper's GetTable takes only a SQL string, and callers build that text themselves. For the new Login, RightManager and ModelWindow code this means concatenating free text like an operator name or password, plus booleans for CanRead and CanWrite, into the statement. An apostrophe in a name breaks the statement, and bool formatting is easy to get wrong. I'll add a GetTable overload and a non-query method that both take params SqlParameter[] and attach the parameters to the command. Because they are overloads, existing one-argument GetTable calls still resolve to the current method.

Both new methods call Connection() first and return -1 or null if it fails. Callers such as Login already treat a null table as failure. I close SqlConn in finally, and in GetTable also dispose the adapter, so an exception that escapes Fill or ExecuteNonQuery does not leave the connection open. The exception itself is not caught and still reaches the caller. These overloads work with SqlServer only, so I still need to check how other values of DatabaseFunc.Kind behave. Tests should cover four things: a value with a quote round-trips through insert and select, a select with no matching rows returns an empty table rather than null, the connection is closed after a failing command, and the returned row count is correct.